When a second player types a name on their profile menu, there is no way to take back a mistyped letter, so a typo means starting the name over. Backspace should remove the last typed character during name entry, and the test should cover it.

The profile test drives a second player's seat through the profile menu with MenuTests.Press. The player presses F2 to start editing the name, types LeftShift+B, O and B, presses F2 again to confirm, and the test then checks the result. Nothing in that path exercises deleting a character. Name entry probably only appends typed letters, so a wrong key stays in the name. I want Backspace during name editing to drop the last character, and the test to prove it.

I'll have the test type an extra X between O and B and follow it with Backspace. The expected name stays the same as before, which shows the X was removed. The name-entry handler, which lives in other files, probably needs a Backspace case that trims the last character. Backspace on an empty name should do nothing rather than throw, and that still needs a look in the handler. I'll also update the comment above the test to say that backspace takes a letter back.